Printing from the cost view does nothing today. Choosing Print there should give a printout of the selected cost group: the group, every nested subgroup and every cost, each with its amount and indented by depth in the tree, so users get a paper copy of their cost breakdown.

PrintCostGroup currently has an empty body, and the UI type's Print override is empty as well, so the Print command silently does nothing. I want the printout to look like the tree: one row per group showing its total, then its child groups, then its own costs. A small recursive static helper that walks fSelectedCostGroup and builds string rows is the simplest way to do that. It adds four spaces of indent at each level. I pass it to Program.ControlManager.PrintRows with the columns "Name" and "Amount" rather than writing any drawing code here. I should check that PrintRows behaves the way I expect. Amounts use ToString(true, true), and I still need to check what those flags do.

For edge cases, an empty group prints only its own total row. Subgroups come before costs, and I should confirm that this matches the order in the cost tree. If fSelectedCostGroup can be null, this code will fail, so that needs a look. The UI Print override must call Program.CostManager.PrintCostGroup. A test should pin the row order and the indentation for a nested group.